The rapid player-member entry form no longer builds against the current CALSAVIA/GHP player interface. It still asks for the player array with an old "any gender" value and reads columns by field names the interface no longer has: the local number, the GARMEREX number, holes played, the handicap index and the handicap flag. The form needs to use the interface as it stands now. It should still load every club player, still find players by local or GARMEREX number, and still fill new rows with the current handicap index and suffix, so rapid entry keeps working.

Right now, when the interface loads, the form fills m_objArray by calling PlayerArray(0, 0, EOGender.DontCare). The lookup routine sets eoField from CTPPGHPInterface.PlayerListFields, using GARMEREXNumber or LocalNumber depending on the grid column, and pairs it with the matching TPPTournamentPlayerFind value. When a match is added, AddRowToGrid gets its values from the array by field index: Name, LocalNumber, GARMEREXNumber, HolesPlayed, HandicapIndex and FlagHandicap. A null index falls back to 999D, a null flag falls back to an empty string, and TPPID is 0 so Save knows to add the row.

The cause is that the enums in CTPPGHPInterface now use different member names. The other forms that use the interface call PlayerArray with EOGender.Unknown where they used to pass All or NoSelection. They also read PlayerListFields.Local, GARMEREX, IndexCurrent and TDCurrent. So this form refers to members that probably no longer exist. I map each old name to its counterpart. DontCare becomes Unknown, which is probably the no-filter value now, because every caller that wanted all players has switched to it. LocalNumber becomes Local and GARMEREXNumber becomes GARMEREX. HolesPlayed becomes Holes. HandicapIndex becomes IndexCurrent, which is the current index, the same field the HI update form reads for HandicapType.Current. FlagHandicap becomes SuffixCurrent, which fits the existing comment about the flag turning into an empty suffix.

I could pick IndexNext or IndexTrend for the handicap, since the HI update form uses those too. But this form has never offered a handicap-type choice, and the plain old name matches the current value. So IndexCurrent keeps the behaviour the same. The TPPTournamentPlayerFind values used here, GARMEREXNumber and LocalNumber, may also have been renamed elsewhere (other forms now use ID). I still need to check them; I leave them alone unless the build complains.

The edge cases stay as they are. The 999D default for a missing index and the empty-string default for a missing suffix keep their current meaning. The Case Else branch still defaults to local-number lookup. The new row is still taken as the last one because AddRowToGrid appends. Because the array is indexed by CInt of the enum, the new members must keep the column positions the array is built with. That mapping lives in the interface and still needs checking, since a wrong ordinal would compile but put the wrong data in the grid.

A test should open the form with a loaded interface and confirm that players of both genders are in the array. It should look up a player by local number and then by GARMEREX number. It should check that the added row shows the right name, both numbers, holes, the current index and the suffix. A player with no index should show 999, and a player with no suffix should show an empty suffix.